The error logging in the message handlers goes through a logger field named u3F9oOD1Qo. That name says nothing, so the logging calls are hard to read, search for and maintain. The logger should have a clear, conventional name everywhere it is used. The messages themselves and the log levels should stay as they are.

Every handler in the FxServerAdapter namespace logs through u3F9oOD1Qo. In this file that covers the per-symbol failure inside the loop, the two outer catches that format ri.UserText55 with DecryptedBody, and the branch for a missing count field, which logs ri.UserText163 and lets processing continue to the notifications. The field's name is unclear and tells a reader nothing. I want it called _logger, the usual name for a class-level logger. The rename has to be mechanical: same LogLevel, same exception argument, same format string and arguments, same Info calls. Behaviour must not shift, including which bodies get logged.

The field is probably declared once in a shared base class or partial. That declaration needs renaming, and so does every call site across the other adapter files, including those that use stringResources, the ones with Crypto03-encoded formats, and the Info call with many arguments. I won't touch those format values. A build is the main check, because any call site I miss will fail to compile. A test could confirm that an exception in the count path still writes an error entry and that the notifications still fire.